The launcher project's folder is being renamed from the numbered "002_IXNOZAMediaLauncher" to "IXNOZA.Media.Launcher". The test helpers still point at the old folder. They can no longer find the shipped config or the launcher's build output, so the launcher tests break and need updating to the new location.

The test helper builds two paths from `Root` and the launcher's folder name. `ShippedConf` points at IXNOZAMediaLauncher.conf inside that folder. `RunLauncher` copies the launcher's binaries from the folder's bin directory, picking the configuration and framework by mirroring the test assembly's own bin layout through `bin.Parent.Name` and `bin.Name`. Both paths hard-code "002_IXNOZAMediaLauncher". Once the folder is renamed, `Directory.GetFiles(launcherBin)` fails before any `File.Copy` runs, and so does any read of the shipped conf.

The fix is to swap the folder segment for "IXNOZA.Media.Launcher" in both places and leave everything else alone. The config file name itself stays IXNOZAMediaLauncher.conf here. I could pull the folder name into one constant, but two literals are enough for now. Other references to the old folder probably still need a look: the solution file, project references and build scripts. The existing launcher tests should pass again once the conf and bin lookups resolve to the new folder.